The MainLogic partial class files carry using directives for namespaces that nothing in them references any more. This produces compiler/IDE warnings and makes the real dependencies of each partial harder to see. The goal is to remove the dead imports without changing behaviour.

MainLogic is a partial class split across several files, and each file has built up its own long using block. In this file, PrideLor.Client.UI, PrideLor.Client.Logic.Item and PrideLor.Client.Logic.GameSetting are probably no longer referenced. Their types were likely used by code that has moved into other partials or been deleted. Using directives are per-file, so a namespace being needed in one partial does not justify importing it in another. The sibling partials have the same problem with Shop, Task, Ranking, Utils, Title, AntiAddictionTip and others, so I'm cleaning all of them together rather than just this one file.

I'm only deleting directives, not adding aliases or fully qualifying names. The risk is that a type is still referenced by its short name somewhere in this file, or that an extension method comes from one of these namespaces. That would not show up on a quick read, and removing the import would break the build. The aliases like CommonMsg and Scene stay as they are. The check here is that the project still compiles cleanly with no new errors. There is no runtime behaviour to test.